The playlist code in the Flash player carries clutter that makes it harder to read and maintain, with no change in behaviour intended. Parsing a saved playlist wraps every attribute lookup in a needless cast and spells out a true/false ternary. Adding local files builds a string of paths that is never used, keeps a row reference it never reads, and casts the file name array to its own type. The URL prefix check stores its result in a temporary just to return it. Please tidy these spots so they read plainly while loading, adding and URL checks behave exactly as they do today.

In openPlayList, each attribute is fetched from attCollection and cast to System.Xml.XmlNode before reading Value. The indexer already returns an object exposing Value (probably an XmlAttribute), so the cast adds nothing. The Check column is filled with an equality test against "TRUE" and then passed through "? true : false", which is just the bool it already has. Dropping the cast and the ternary leaves the same results: Check is still true only when the upper-cased text equals "TRUE", and a missing attribute still gives a null and throws as the existing comment says, since I am not touching that path.

In the handler that adds local files, pathInfo collects every chosen path followed by a newline, but nothing after the loop reads it, so it and its initialiser can go. The commit trick adds a blank row through PlayListView.AddNew and deletes it by index with PlayListView.Delete(PlayListView.Count-1); the returned DataRowView lands in cRow, which is never used. The call has to stay because it ends the pending edit on the last added file, but the result can be discarded. The lastFlashPath line casts openFileDialog.FileNames to string[], which it already is, and carries an extra pair of parentheses around Directory.GetParent; I take those out and keep GetParent on the first file name and its FullName.

IsURLPrefix puts the result of CompareInfo.IsPrefix with "http://" into isPre and returns it; returning the call directly is the same under the invariant culture. I considered going further — guarding missing attributes, or rewriting the add-then-delete commit with an explicit EndEdit — but either would alter behaviour or need its own testing, and this task is meant to be purely cosmetic, so I leave the control flow as it is. Nothing outside these methods should need to change, since no signatures move; a quick search for other references to pathInfo is still worth doing, though it is a local variable.

A test should pin that a playlist file with Check set to "true", "TRUE" or "True" loads as checked and anything else as unchecked, with Description, Path, Thumb, Width and Height copied verbatim; that adding several local files keeps every file as a checked "Local file" row with no trailing blank row and sets lastFlashPath to the first file's folder; and that IsURLPrefix answers true for paths starting with "http://" and false otherwise.